In the debug vibration room, the handler that pulses both controllers is named as if only the right trigger fires it. In fact both the left and right paddle triggers are wired to it. The misleading name makes the room's behaviour harder to read and maintain. The handler should carry a name that matches what it actually does.

Right now the setup code subscribes RightTriggerHandler to PaddleTriggerPressedDownEvent on both the left and the right paddle. OnDestroy unsubscribes it from both. The handler itself ignores which trigger was pressed and calls PulseForDuration with Duration and Strength on both HandControllers. The comment above the subscriptions already says either trigger pulses both controllers. So the "Right" in the name is simply wrong and suggests the left side is missing a handler.

I'm renaming it to TriggerHandler and updating all four subscription sites together. If any site kept the old name, the code would not compile, or an unsubscribe would target a different delegate and leak the subscription. I'm not splitting it into separate left and right handlers, because the behaviour is deliberately symmetric. The method is private, so nothing outside the class should refer to it, though a quick search for the old name is still worthwhile. Behaviour should not change. A manual check should confirm that pressing either trigger still pulses both controllers, and that destroying the room detaches both subscriptions.